On the distribution bill (w_bill_fhd), picking more than one store requisition in the chooser opened from the "批量分货条件" box does not work. The chooser returns a comma-joined list of ids, and the bill checks that list as one id. It then reports "无效的要货单号!" or imports nothing. Users need to tick several verified requisitions, including ones from different stores, and get the lines of every ticked bill on the new distribution bill. A regression test should cover this.

Right now the handler takes the text from the chooser as a single requisition id. It runs a "select 1 from billdata_fath where id=... and bill_type='门店要货申请单'" check on the whole string. It then builds ls_receives as a one-element array from ls_receiveid. When two bills are ticked, the joined text "A,B" matches no row, so the error shows. Even past that, only one "id" would reach the import loop. The comment already admits this. The fix has two parts. First, skip the existence check when the text contains a comma, because the chooser only offers valid requisitions, and w_bill_basic_move already does this. Second, split ls_receiveid on commas so every chosen id gets imported. I prefer this to checking each id one by one. It keeps the behaviour the same as the sibling window, and a typed single id still gets its check.

The test has to go through the real chooser and not set sourceid directly, because the bug sits in the joined-list path. I insert three verified requisitions: T93YH1 and T93YH2 for store 0001, and T93YH3 for store 0002, each with one T9301 line of 2, 3 and 4. I open APP_150108, add a bill from T93D to T93E, and raise OnDoubleClick on the condition box by reflection. The dialog answer ticks ifchoosed on the two 0001 rows and returns OK.

The test should confirm that dw_2 ends with two rows, one per ticked bill, and that saving works. The saved amount should total 5.000, which shows both lines arrived and the unticked 4 did not. I keep the setup in a helper that takes the chooser answer, so other selection cases can reuse it.